The event aggregator's `Publish` and `PublishAsync` each carry their own copy of the same logic for snapshotting the subscriber list under the lock. Only one of them explains why the snapshot exists. This duplication makes it easy for the two paths to drift apart. I want both publish paths to share one snapshot routine with a single documented rationale, and behaviour should stay the same.

Today `Publish` and `PublishAsync` each build the closed `ISubscriber<TEventType>` type. Each then declares an `object[]`, takes `_lockSubscriberDictionary`, and calls `GetSubscriberList(type).ToArray()` inside the lock. The comment explaining that the copy lets subscribe and unsubscribe run during a publish without changing the enumerated set sits only above the synchronous version. If someone later changes the locking or the copying in one path, the other silently differs.

I'll pull the lock-and-copy into a private helper that takes the subscriber `Type` and returns the array. The explanatory comment moves onto the helper as its summary, and both publish methods call it. I'm keeping it as a method returning a fresh array rather than caching or exposing the list, because callers enumerate outside the lock and must not see later mutations. Returning from inside the `lock` block still releases the lock correctly. The rest of each method is untouched: the publisher filtering in `Publish`, and the Post-based dispatch and its comment in `PublishAsync`. A test should pin down that a handler unsubscribing itself, or adding a subscriber, mid-publish neither throws nor changes who receives the current event.